The material property editing tool does not work when an assembly is the active document. Loading an assembly throws a not-implemented error, and so does writing materials back. Users need the grid to list each part in the assembly once per file and configuration, with its current material database and material name. Edits made in the grid should then be saved back to those parts. There is also a bug: selecting the first entry in the material database combo box shows no properties. The first database should behave like every other one.

Right now LoadAssemblyDoc and WriteAssemblyDoc both just throw NotImplementedException, so any assembly path through the tool fails. The part-document path already exists. It uses the same grid columns (check, title, path, configuration, db name, material name, check), the DEFULT_SW_DB_NAME / DEFULT_SW_DB_EXPRESS_NAME display mapping, and GetModelType. I mean to follow those patterns so that assembly rows look identical to part rows.

For loading, I take the active document as an AssemblyDoc and return false if it isn't one. Then I clear ComponentDictionary and gridKeyList and walk GetComponents(false), which returns all components, not only top-level ones. Suppressed components are skipped. I call GetModelType with the model doc and path name. That matters because a lightweight or unloaded component has no ModelDoc2, so the type probably has to come from the path. Non-parts are skipped. A part whose doc is null bumps errorCount instead of aborting, so the caller can report how many parts were unreadable.

The key is path name plus referenced configuration. Many instances of the same part and configuration then collapse into one grid row, and all the Component2 instances are kept in the dictionary list. The material is read with GetMaterialPropertyName2 for that configuration, and the SolidWorks default library name is mapped to the display name.

Writing reverses this. For each entry, I rebuild the key from FileName and ConfigName and skip it if the key is unknown. I map the display db name back to the real library name. I set the material on the PartDoc of the first component in the list. Since material belongs to the part file and configuration, one call covers every instance. Building the key by plain concatenation could in theory collide, but path names end in an extension, so that is unlikely. One thing I still need to look at is whether StructPartsMaterial.FileName really holds the full path that GetPathName returns.

Separately, the property display checks SelectedIndex > 0, so index 0, which is a real database, is ignored. Changing the check to >= 0 still excludes -1 (nothing selected).

Tests should cover several cases. A suppressed part and a sub-assembly should not produce rows. Two instances of the same part and configuration should give one row. The same part in two configurations should give two rows. An unloaded part should increase errorCount. A write should round-trip the default library name. Selecting database index 0 should show its properties.